The stud spacing editor in the Forms area does not keep which gaps the stud spacing applies to (first, last, both, and so on) once the user picks it. The chosen option should be stored with the editor's settings so it is not lost.

The editor class today knows whether it belongs to the default configuration (FormDefaultConfig) and holds calculated distances such as the one from the frame start to the first stud. It has nothing that records the spacing choice, so the selection the user makes cannot travel with the editor's data. I will add a settable StudSpacingType property of the existing SpacingType enum, taken from the DefaultConfig.Config namespace. Reusing that enum rather than adding an editor-only flag or a pair of booleans keeps the editor in the same terms as the configuration.

The property has no initializer, so it defaults to the enum's zero value. That default needs a check against what a fresh editor should show. The code that opens the editor probably has to set the property from the stored configuration or frame, and the code that reads results back has to copy it out. Both still need a look. A test should confirm that a chosen value survives from the editor back into the configuration, both for the default configuration and for a frame instance.